Three methods in the OSRIUtils partition-lookup code hold the result of PartitionHelper.GetSymbolicLinkTarget in a local named path1, next to an outer variable named path. The one-character difference makes the code easy to misread and easy to get wrong when editing, since the two names are hard to tell apart at a glance. The local should get a name that says what it holds. Behaviour, log messages and return values must stay exactly as they are.

Three methods follow the same pattern. One finds a partition on a raw disk by diskIndex. Another, which logs as FindSystemLink, works from a PartitionNumber. The third is GetPartitionDevicePathWin32, which works from a drive letter. Each calls PartitionHelper.GetSymbolicLinkTarget, stores the result in path1, logs and returns an empty string if it is null, and otherwise copies it into path. Having path1 beside path invites mistakes such as checking or assigning the wrong one, and the "1" suffix says nothing about what the value is.

I'm renaming path1 to linkTarget in all three places because it names what GetSymbolicLinkTarget returns. I'm keeping the separate local rather than assigning straight into path. The separate local is what lets each method leave path untouched when the lookup fails: each one returns "" right away, and the catch blocks and anything after them may still read path. Folding the value into path would make that harder to confirm. So this is purely a rename inside each method's scope. The null checks, log text, early "" returns and the final path assignment stay as they are.

Each local is declared inside its own try block, so I need to check that no linkTarget already exists in those scopes and that the old name has no other uses. Nothing outside these methods depends on a local name, so no other code needs to change. Since behaviour does not change, the existing tests stay valid. It would still be useful to confirm that a null link target still gives "" and logs the error or warning, and that a valid target is still returned as path.